In the client agenda's record view, the general-data fields are looked up on the case ("expediente") rather than on the client. As a result, client fields either fail to show or show the wrong values. The general data should be read from the client being shown. Separately, clicking the options button throws when it has no context menu attached; it should simply do nothing.

When the record view builds its general-data section, each field not yet loaded whose id is in VisualizacionFicha.datosGenerales is first handed to CargarDatosExpediente with pnlDatosFicha. That helper works from the case data, not the client. Here, though, the surrounding branch then falls back to DatosGeneralesCli controls, which means these are client general data. So the first attempt is aimed at the wrong object. It probably returns false for most client fields, or it picks up a same-named property from the case. I'll add a client-side counterpart that looks up campo.nombreCampo by reflection on Cliente. When the property exists, it adds an informational label with campo.etiqueta and the value's string form, and reports the field as loaded. A null nombreCampo or an unknown property returns false, so the existing DatosGeneralesCli fallback still runs. A null property value gives a null label text through the null-conditional. I'm not changing CargarDatosExpediente itself, because other sections probably rely on it for actual case data.

The options button handler calls btnOpciones.ContextMenuStrip.Show directly. If no menu has been assigned, that is a null dereference, and a null-conditional call makes it a no-op. Tests should check three things: a client property is rendered with its label; a field with no matching client property falls through to the DatosGeneralesCli controls; and clicking the button without a menu doesn't throw.